When the selected camera is connected, muted or unmuted, revoked, reported busy, or disconnected, the conference page's self-view does not update. It stays in whatever on/off state it had before, until some unrelated change makes it refresh. The self-view should follow the camera's current state at once, so users see their own video appear or disappear when the device changes.

In each device event handler, this view model sets SelectedCameraDevice.State in place on the device model. The model does not notify the view model, so the handler raises CameraDeviceState by hand. SelfPrimaryActive probably depends on the camera state as well, but nothing raises it in these paths. Bindings to it therefore keep a stale value. This happens in the branches that set Active on connect, Muted or Active on mute, Revoked, Busy, and None. The other conference and settings view models have the same gap, for SelfPrimaryActive, SelfPrimaryMinimizedActive or SelfPreviewActive, and they need the same fix.

The simplest fix is to raise SelfPrimaryActive right after CameraDeviceState in each of those five branches. I'll also reword the comment so it speaks of derived properties in the plural. A better fix would have the device model raise its own change and let the view model forward it. That touches the model and every consumer, though, and the existing pattern is manual raising, so I'll keep to it. I still need to check whether this view model has other properties that depend on camera state, such as a minimized self-view flag, that also need raising here. A test should change the selected camera's state through each event and assert that PropertyChanged fires for SelfPrimaryActive. It should also check that an event for a camera that is not selected raises nothing.